Several buttons in the install and preset panels clip their captions. This happens most with the longer translated strings, which wrap to two lines inside a 32-pixel-high button. The "Full names" checkbox sits too far left and can crowd the control beside it. After the interface language changes at runtime, the filter radio panel above the apps grid stays at its old position and width until something triggers a fresh layout. Captions should be fully readable in every language, rows should keep even spacing, and a language switch should leave the radio strip correctly aligned right away.

The buttons in question are buttonAddApk, buttonRemoveApk, buttonInstallLoadPreset, buttonInstallSavePreset, buttonLoad, buttonSave, buttonAutoPermissions, buttonUpload, buttonInstallApk and buttonQuickInstall. All of them are flat, white, 122 by 32, and set no font of their own, so they inherit whatever the container uses. At that size a caption like "Auto permissions" or "Select and install" has almost no headroom. The translated equivalents are often longer and wrap, and the second line gets cut off. Rows are spaced by 37 or 38 pixels (112, 150, 188 and 135, 172). panelBackup starts at 230, just under the last row.

I want each of these buttons to get an explicit font: Segoe UI 8.25pt with GDI charset 204, so Cyrillic renders consistently. I also want the height raised to 36. I considered setting AutoSize instead. That would break the paired two-column grid, because each button would size to its own text and the left and right columns would no longer line up. A fixed, slightly taller size with a fixed font keeps the grid regular and gives two-line captions room.

Taller buttons mean the rows below must move down, or they will overlap. In the install panel the second row moves from 172 to 175, keeping a small gap after 135 plus 36. In the other panel the rows become 112, 152 and 192, and panelBackup moves from 230 to 240 so it clears the bottom of the last row at 228. The panels that host these buttons may need to be tall enough to hold the new bottoms. That still needs a look, especially for panelBackup's container, since its bottom edge now sits ten pixels lower.

checkBox1 ("Full names") sits at x 110 on row y 36, too close to whatever precedes it once that text is translated. Moving it to 170 gives space. I should confirm nothing is placed further right on that row that it would now run into.

The runtime side lives in the other files. In the resize layout, panelAppList.Left is computed from panelAppList.Width before that width is recalculated from the radio widths. The panel is therefore anchored using a stale width and can spill past panel2 or leave a gap. The Left assignment has to move after the width calculation. Separately, the locale-change handler applies the new texts but does not re-run LayoutControls. The radios, whose widths drive panelAppList's width, stay laid out for the old strings. So I will call LayoutControls after ApplyExtendedState, with a comment explaining why.

To verify, I will switch between locales and check each of these buttons for clipped or wrapped captions. I will confirm that vertical gaps between rows are even and that panelBackup does not overlap the last row. I will check that "Full names" does not collide with its neighbour. Immediately after a locale switch, with no resize, panelAppList should end 5 pixels from panel2's right edge, with every radio inside it.